Moving or resizing a check box or radio button in the field editor and then saving puts it in the wrong place: its new position is not stored correctly. Saving again can also lose one of the control's other stored settings. Check boxes and radio buttons should keep their new position through one or more saves, just as text fields already do.

After a move, this method rebuilds each overlay control's Tag. The Tag is a semicolon-separated record that holds the field's settings, its PDF rectangle (left, bottom, right, top) and its Bounds. For RadioButton the code keeps slots 0–3, then writes the rectangle into slots 4–7, keeps old slot 8, puts Bounds at slot 9 and keeps 10–13. For CheckBox it keeps 0–2, writes the rectangle into 3–6, keeps 7, puts Bounds at 8 and keeps 9–11. Both are off by one. The rectangle lands one slot early and overwrites the setting just before it. The old top value survives in the last rectangle slot, and Bounds overwrites the setting after it. Save reads the rectangle back from these Tags, so the field ends up misplaced, and a later save builds on values that are already shifted.

The fix is to keep one more leading slot (0–4 for radio, 0–3 for check box) and shift every later index by one. The field count stays 14 and 12. I could replace entries in the split array and join it again, which is less fragile. I'm keeping the string concatenation so it matches the neighbouring branches. The test should move a text field, a check box and a radio button, saving after each so that every save reads back the earlier Tags. It should then assert the exact PDF rectangle of each field.